In RichTextField, mapping line breaks from the colored/wrapped text back to the original text gives wrong positions. The computed break indices are wrong whenever the text actually wraps. Line-based behaviour then lands on the wrong characters. Break positions should match where lines really start in the original text.

The loop over newLineInColoredIndex is meant to turn each break position in the colored text into a position in the original text. It looks up text at i minus numSpaceInOrigianl and records that value. Here i is only the loop counter, so the code checks the character at roughly the break's ordinal number rather than at the break itself. It only gives correct results by coincidence, for example when breaks sit at the very start. The intended value is newLineInColoredIndex[i], shifted by numSpaceInOrigianl, the running count of breaks that had no real '\n' and so do not exist in the original. I replace i with newLineInColoredIndex[i] in the character lookup and in both added indices. The rest of the logic stays as it is: a real '\n' starts the line one past it, and an inserted wrap leaves the index unshifted and bumps the offset.

A test should mix explicit newlines and soft wraps and check every resulting index against the original string. It should also cover text where a break falls on the last character, since the +1 could then point past the end. I'd probably still look at how callers use newLineIndex, in case they compensated for the old values.